The scripts' shared helper class has become a catch-all. The logic that decides whether an image file is used by more than one document sits there beside unrelated text, date and file helpers, so anyone reading or changing how scripts treat shared images has to dig through it. The helpers that RenumberPages relies on (output-field checks, image-user counting and shared-image lookup) should live in a focused home. Script behaviour must stay exactly the same.

RenumberPages leans on three static helpers today. In its options check it runs ScriptHelpers.CheckTextOutput for both OldFirstField and OldLastField. When RenameImages is on, it builds ScriptHelpers.ImageUsers(context) into a dictionary counting how many documents point at each image path. Then, per page, it asks ScriptHelpers.SharedBy how many users a path has, so it can skip renaming a file that is shared, usually a single placeholder image. The grouping of these in one general class is the problem, not their behaviour. The project seems to be splitting its helpers into narrower classes, so I am moving these to a class named SharedImages and pointing the call sites at it. CheckTextOutput is not really about images, but this script uses it next to the image helpers. It goes along for now, though its placement may deserve another look.

The signatures and semantics stay the same. The `imageUsers!` null-forgiving use, the `reported` set that reports a shared image only once, and the `users > 1` threshold are all untouched. Other scripts that call these ScriptHelpers members probably need the same repointing, and the old definitions should go so nothing keeps the stale path. A test should pin down the outcome. A placeholder image shared by several chosen documents is reported once and not renamed, and an unshared image is renamed as before.